In the party raid reward window, the member slot's name and damage labels are not prepared the way other text labels are. Their text changers are never tied to a UILabel, so text set on them probably never shows. They should work like the shop's and arena's labels.

Right now the member slot adds an nguiTextChanger to _objectMemberName and to _objectDamageText, runs Kit.Fill on each, and activates the object. Nothing adds a UILabel, and nothing sets _uiLabel. Unless Fill finds a label on its own, which I still need to check, SetText has nothing to draw into. Other windows use a Labels helper for this. It adds the text changer, adds a UILabel, assigns that label to _uiLabel, and activates the object. That helper lives in Scenes, though, and this file has been wiring the changer by hand.

I want one shared helper rather than another hand-written copy. So I am moving Labels into Kit as a public method and calling it here with both objects. The arena callers switch from Scenes.Labels to Kit.Labels, and the floor, inventory and sell-footer code use the same helper.

This drops the Fill call on the text changer. I need to confirm Fill set nothing else on nguiTextChanger that the slot relies on. I also need to check whether Add reuses an existing UILabel or adds a second one.

A test should build the slot and check that both objects are active and hold one nguiTextChanger. That changer's _uiLabel should be the object's own UILabel.